The two resolution-matching loops in ResolutionOptionGUI use a loop counter with an unclear name, `xitstk`. This makes simple code hard to read and maintain. The loops should read clearly, with behaviour exactly unchanged.

There are two loops, one in the start-up setup that computes max_you_id and one in YourResolution. Both walk from 0 to 6. Each compares a height against last_res[7 - counter], stops at the first entry the value meets or exceeds, and records 7 - counter. So they scan last_res from index 7 down to index 1 and never check index 0. The counter's name, xitstk, says nothing and makes the indexing harder to follow than it needs to be. The only need here is readability, so I am renaming it to the conventional i in both places.

I am not restructuring the loops into a descending counter or merging the two into a shared helper. The code suggests either, but that would shift index arithmetic and risk changing which entries are checked. A pure rename is mechanical. The bounds, the comparison and the break stay identical, and the counter is local to each loop, so no other code changes. A test should confirm that for sample heights both max_you_id and the value YourResolution returns are the same as before.